When a pooled instance of this pickup-related class is despawned and later reused, it still holds its old loot list and stays subscribed to UIEquipment's UpdateInputEvent. Each reuse adds another handler, so pickup input fires repeatedly and stale items linger. Despawn should leave the instance clean.

Right now OnDespawn nulls uiEquipment, weapons and character. It does not touch the items list, and it leaves the subscription that Init makes on Boot.Get<UIEquipment>().UpdateInputEvent in place. Init subscribes OnUpdatePikcup every time it runs. So a pooled object that goes through several spawn/despawn cycles ends up with several handlers on the event and carries items over from its previous life. The method's own comment admits this gap. Since PreSpawn is 8, several instances are pooled, and this can add up.

In OnDespawn I unsubscribe OnUpdatePikcup and clear items before the references are nulled. The unsubscribe has to happen while uiEquipment is still set. I guard on null in case Init never ran. I am assuming uiEquipment is the same UIEquipment that Boot.Get returns in Init; that is probably true but worth checking. I will update both comments. A test should spawn, despawn and respawn an instance, then check that one input event calls the handler exactly once and that items starts empty.